The "Briši" (delete) button on the document form does nothing when clicked. Users cannot remove an open document, such as a delivery note, from the form. Clicking it should ask for confirmation with the document number. If the user says yes, the document's header and all its lines should be removed from the database, and the form should be left on a fresh, empty new document.

The button dispatcher already has a branch for "Briši", but the branch is empty, so the click falls through silently. I'll put the work in a Friend routine on Dokumenti and call it from that branch, alongside the other actions there. The routine asks through _MojMsg with a Yes/No question. No is the default button, so a stray Enter does not delete anything. Anything but Yes exits. Then it opens one HDABase connection and deletes by STEVILKA, first from _sTabelaPostavke and then from _sTabelaGlava, so lines never outlive their header. Using those per-form table names instead of hardcoding DOBAVNICA/SKUPAJDOB keeps it working for every document type. The number is passed as a VARCHAR 13 parameter.

After deleting, the form must not keep showing the stale document. I drop any half-entered line with _OpustiZacetoPostavko, clear the line and advance tables, wipe the controls, and re-init as a new document. Releasing the lock probably still needs a look. Errors go to _HisLog, like elsewhere. A test should seed a header and one line, open the document, answer yes, and check three things: the exact prompt text, that both tables have no rows left, and that the form is in NOV state with an empty client and no lines.